The example runner that reads a definition from a text file can only give inputs typed-in (internalized) values. It has no way to give an input geometry that lives in the Rhino document, as a person does with "Set one curve", so the referenced-geometry path is never exercised. Its report also says nothing about which inputs hold referenced geometry or about groups in the document. I want a value written as `ref <value>` to become geometry referenced from the Rhino document. After solving, the report should list each component's referenced inputs and each group's inputs with the data they hold.

Today `Value` turns a text fragment into an object. It handles a quoted string, `true` or `false`, a number, an `a To b` interval, and then points and the other forms further down, and it throws `InvalidDataException` for anything else. Whatever it returns is given to the input as its own data. `Print` writes out a component's runtime messages at Error, Warning and Remark level and then each output's volatile data. Nothing in that output tells a referenced value apart from an internalized one, and the document's groups never appear.

For the new syntax, `Value` checks for the `ref ` prefix before the number test and calls itself again on the rest. That way `ref` works with any geometry form the parser already knows, and I don't need a second grammar. `Reference` wraps the parsed value with `GH_Convert.ToGeometricGoo`, adds it to `Rhino.RhinoDoc.ActiveDoc.Objects`, and stores the returned id in `ReferenceID`. A `Point3d` is not a `GeometryBase`, so it has to be wrapped in `Rhino.Geometry.Point` first. I could simply keep internalizing the geometry, but then the goo would never report `IsReferencedGeometry`, and that is the case I want to reach. There are rough edges. `ref 3` or `ref "x"` has no geometric goo and the cast to `GeometryBase` fails, so those won't give the clean `cannot read the value` message. `ActiveDoc` might also be null in a headless run, which still needs a look.

To report what an input holds of its own, I need its persistent data. `IGH_Param` doesn't expose that, because it sits on the generic persistent-param types. So `Own` reads the `PersistentData` property by reflection, treats it as `IGH_Structure`, and returns an empty sequence when the property is missing. `Text` writes a curve that converts to a polyline as its bracketed points, the way a definition writes it, so a referenced polyline reads the same as the text that made it. Any other goo falls back to `ToString`.

In `Print`, for each input I list the referenced geometric goo with its `ReferenceID` and text. After the solution loop, I walk the document's `GH_Group` objects. For each group I print its name and nickname, then every input of every known component whose `InstanceGuid` is in the group's `ObjectIDs`. Only inputs that are group members themselves will show up, not the inputs of a grouped component, and I expect that to match how the definitions group their inputs. The group lines go through `OfType`, `SelectMany` and `string.Join`, so the file needs LINQ and `IGH_Goo` in scope.

A test should pin down four things. A `ref` polyline gives an input goo with `IsReferencedGeometry` set and a non-empty id. Its text comes back as the same point list. A `ref` point works through the `Point` wrapper. A grouped input is listed under its group with its persistent data.